The web job tests leave two gaps. The launch test checks that the dev host's invoice page links invoice 588 by looking for one missing invoice number. If the host has other invoices selected, that check would not catch extra entries on the page. There is also no test for a patient who signs in with a bare token and then asks for the invoice PDF. That request should fail with "Nutzer nicht richtig angemeldet!" and a 400, because such a token carries no host. Both behaviours should be pinned down.

The launch test opens /launch, follows the td45 link, and lands on /InvoiceView. It then asserts that the page links rechnungen/588/pdf and that "R-2026-0589" is absent. That negative check only rules out one number, and it proves little unless something actually put other invoices in front of the dev host. So I first select invoices 589 and 590 for host 1234 through app.SelectInvoicesAsync. Then I assert that the page holds exactly one link of the form rechnungen/<digits>/pdf. That states the real rule: the dev host sign-in shows invoice 588 alone, whatever other selection exists. I am assuming 1234 is the dev host here, since the template-check test later signs in with 1234 as well. That is worth confirming.

Counting with a regex over the href pattern is stronger than listing absent invoice numbers. It does not depend on how invoice numbers are formatted, and it catches any stray entry.

For the patient case I need a token row with no host. I insert into tblPflegerToken directly through app.Connection() with Dapper, so I need the using directive. The row gets a fresh Guid token, PflegerID 1, SeniorID 10 and UseCase 201. I am taking it that such a row stands for a patient's token, which is what the test comment says; the sign-in code still needs a look to confirm that. An anonymous client then calls /login with the token and the tdRechnungBH template. After that it requests GET /rechnungen/pdf. I assert the 400 status and the JSON string "Nutzer nicht richtig angemeldet!" together as a tuple, the same way the neighbouring tests check their errors.

I place this block beside the other bad-request checks, after the 501-invoice limit case and before the missing-template case. Each assertion uses its own client, so the order should not matter. The new token is unique, so the inserted row should not clash with other tests sharing the fixture. I don't assert on the login response itself; the point is only that the later PDF request is refused.